The `FpsFinancesModels` test fixture spells out fully qualified type names in its signatures. `Ticket1Result`, `Ticket2Result` and the `CreateResultFromAction` helper write `Checkbox.Fdm.Core.Models.Messages.SignResult` and `Checkbox.Fdm.Core.PosModels.Actions.PosActionBase` in full, while the rest of the file relies on using directives. This makes the declarations long and inconsistent with the surrounding code. They should read with short type names, like the rest of the file. The values, types and behaviour of these members must not change.

The file already imports several namespaces: `Checkbox.Fdm.Core.Enums`, `Checkbox.Fdm.Core.PosModels`, `Checkbox.Fdm.Core.PosModels.Actions` and others. The declarations of `Ticket1Result`, `Ticket2Result` and `CreateResultFromAction` still name `SignResult` and `PosActionBase` by their full namespace paths. `PosActionBase` lives in `Checkbox.Fdm.Core.PosModels.Actions`, which is already imported, so its qualification is redundant today. `SignResult` lives in `Checkbox.Fdm.Core.Models.Messages`, which has no using directive yet. That gap is probably why its full name was kept.

My plan is to add a using directive for `Checkbox.Fdm.Core.Models.Messages`. Then I shorten the three return types and the `posAction` parameter type. One alternative is a using alias just for `SignResult`, but importing the namespace matches how the file handles its other dependencies.

The main risk is ambiguity. Some other namespace the file already imports might also declare a type called `SignResult`, or the new namespace might bring in a name that clashes with one already used here. I still need to check that the short names resolve to the same types. The compiler will report an ambiguous reference if they don't.

Nothing else changes. The arguments to `CreateResultFromAction` stay identical: ticket numbers 200 and 201, the operations, the labels, the counters and the dates. `Ticket1Result` remains a mutable static field built once. `Ticket2Result` remains an expression-bodied property that builds a new result on every access.

No new test is needed. The existing tests that compare against these results should compile and pass unchanged, and that is enough to confirm nothing moved.